The player's category is now held as a top-level game category value, no longer the enum nested inside GameConstants. The Player class still compares GameplayData.PlayersCategory against GameConstants.Category.Animal, so it no longer matches the type and won't build. The animal-only behaviour needs to keep working against the new type: the lift after a fall, the ramp tilt and the smooth rotation toward a target.

In Player, four spots branch on whether GameplayData.PlayersCategory is Animal. They are the landing path, which shows the shadow and calls startLift(true) when not bouncing or force-ending, and updateRampRotation, rotateToTarget and updateRotationToTarget. All four name the category as GameConstants.Category.Animal. The GameplayData class now declares PlayersCategory as GameCategory, a standalone enum with Vehicle, Animal and Thing. Opponent was moved the same way, from ShotType to GameShots. So these comparisons point at a type the field no longer has.

The plain fix is to compare against GameCategory.Animal at each of the four sites. I won't add a cast or keep the old nested enum as an alias. Two parallel enums would let the values drift apart, and the point of the refactor is one definition. Since Animal keeps its name, the logic inside each branch can stay as it is. I still need to search the rest of the project for any leftover GameConstants.Category references. The code that assigns PlayersCategory and any scene or inspector data holding the old enum value probably need a look too. To test, I'd set PlayersCategory to Animal and check that landing triggers the lift and that model rotation happens. Then I'd set it to Vehicle or Thing and confirm modelRoot's rotation is left alone.